The UV sprite animation code in Update is hard to follow because its local names mislead. A frame counter is called `temp`, and the per-tile UV size is called `uvAnimationRate`, as if it were a speed. Rename them so the code says what it computes, with the animation behaving exactly as it does now.

Update turns Time.time times fps into an integer and wraps it over tileX*tileY cells. It splits that into a column with modulo tileX and a row with integer division by tileX. It builds a vector of 1/tileX by 1/tileY, and uses that vector both to scale the column and row into a texture offset and as the texture scale on "_MainTex". The counter is really the current frame, so I'll call it `frame`. The vector is the size of one tile in UV space, not a rate, so `tileSize` fits.

This is a pure rename of locals, so no arithmetic, cast or material call changes. Because the names are method-local, nothing else in the project depends on them. The existing comment already speaks of the frame index, which now matches the variable. A test, if one exists, should still get frame 6 for 24x1 tiles at 10 fps at time 3.0, with the offset and scale unchanged.